In the Siebel domain's GetDescribedObject, the local variable that holds the looked-up SiebelWrapperObject is named "scco". The name tells a reader nothing about what the variable holds, which makes the lookup logic harder to follow. I'd like it to have a descriptive name, in line with the wider cleanup of unclear local names across the domain code. Behaviour must stay exactly as it is.

GetDescribedObject declares a SiebelWrapperObject local named scco and starts it at null. When an ODS property is present, it fills it from SiebelWrapperObject.Get(ods.ToString(), bounds). When there is no ODS, it fills it from Get(strSiebSearchSpec, bounds), but only if the error message is null or empty. If the local ends up non-null, the method builds a proxy with GetProxy(scco, channel), stores scco.ODS into LastODS and returns the proxy. Otherwise it falls through to the htmlID checks for s_close, s_gotoinbox and s_TaskPane. The abbreviation scco is unclear. The code reads better if the name says plainly that this is the wrapper object, so I'll rename it to wrapper. This matches the other renames in the related domain files, such as elem0 becoming element or parentElement, and otfms becoming methodSpecProxy.

This is a pure rename inside one method. I don't reorder assignments, change conditions or touch the catch handling, so behaviour stays identical. I have to update every use: the declaration, both assignments, the null check, the GetProxy argument and the ODS read. Missing one would not compile, so the build catches any slip. The name wrapper must not shadow a field or another local in that method, which I should check. Existing tests of GetDescribedObject should pass unchanged, and no new test is needed beyond confirming the build and the current test suite.